The fitting code for the log-normal distribution is hard to read because its local names say nothing about what they hold. The two-parameter fit stores its estimate in something called `ligist`. The three-parameter fit builds its helper functions as `a` and `b` and keeps the results in `prob`, `meanProb` and `varProb`, even though none of these are probabilities. Anyone checking the maths has to trace each value back to find out what it means. I want these names to describe their contents. Fitting behaviour must stay exactly as it is. The goal is maintainability only.

In the two-parameter path, the fit calls MathNet's `LogNormal.Estimate(data)` and copies `Mu` and `Sigma` into `Mean` and `StandardDeviation`. The local holding that estimate is called `ligist`. That name looks like a leftover from some other distribution's code and is unclear. The three-parameter path defines two lambdas, `a` and `b`. `a` takes a location and returns the mean of the shifted logs together with a negated derivative term. `b` takes a location, a mean and a third argument and returns the deviation of the logs first. `score` uses both to build a Newton step, and `NewtonSolver.FindRoot` finds the location from a starting point just below `data.Min()`. The results then go into `prob`, `meanProb` and `varProb`. `prob` is really the fitted location. `varProb` holds a standard deviation, not a variance.

The problem is purely readability. Because the lambdas are named `a` and `b`, the expression inside `score` is opaque. The "prob" names actively mislead. I plan to rename only: `ligist` becomes `estimate`, `a` becomes `logMeanAt`, `b` becomes `logDeviationAt`, `prob` becomes `fittedLocation`, `meanProb` becomes `logMean`, and `varProb` becomes `logDeviation`. The comment noting that only the first tuple item is used should name the new variable. I am deliberately not restructuring. Replacing the tuples with a named type, or pulling the lambdas into methods, would be clearer, but it would widen the change and risk altering behaviour. Keeping the closures keeps their capture of `data` and `n` exactly as it is. The same clean-up applies to the sibling distribution's initial-parameter code, where `sdata`, `pdf` and `all` are really sorted data, plotting positions and the initial guess. I will rename those alongside.

Since nothing semantic moves, the edge cases stay as they are. Positive data is still required for the two-parameter estimate. The solver's starting point, iteration limit and the argument order to `logDeviationAt` must stay the same. I need to pass `logMean.Item2` as the third argument, just as `meanProb.Item2` was passed before. The `0` inside `score` must also stay. All the renamed identifiers are local, so no callers change. I should still search the project for any stray reference to the old names.

The existing fit tests should pass unchanged. A useful test would fit a fixed sample with both the two- and three-parameter fits and assert that `Location`, `Mean` and `StandardDeviation` match values recorded before the rename, to tight tolerance.